The client UI test class still carries two tests we no longer want in the suite. One is the payout-account test that adds a new cash account on every run. The other is the star-rating test that publishes, takes and finishes a whole order just to rate it. Both leave data behind on the test server, and both hinge on exact message-box text. They should go, in line with the wider trimming of the server and error test classes, so the remaining UI tests keep running unchanged.

The class has two tests I want to drop. EditCashAccount_AddsAPayoutAccount logs in as Player2 and fills FormEditCashAccount with a random "pay…" account. It expects the single message "添加账户成功。", then looks the account up through BankBLL and checks the type "支付宝" and the true name. Nothing ever deletes that account, so every run adds another row. SetStar_RatesTheSoldierOfAFinishedOrder calls ServerJobTests.PublishTakeAndFinish to push a full order through the server. It then opens FormSetStar twice and relies on the policy list and on the "已评价" text. That makes it one of the heaviest and most coupled tests in the class.

I could keep them by adding cleanup or by marking them Skip. Cleanup would need a delete path for cash accounts that I haven't confirmed exists. A skipped test just sits there and rots. The same pruning is happening in the server-flow and server-error classes, so removing both tests outright is the consistent choice. The [Fact] on GameControl_ListsTheServersOfTheChosenGame has to stay attached to that method, and the tests that follow it stay as they are.

After removal I need to check a few things. PublishTakeAndFinish may still be used by tests elsewhere, and if not it may be worth dropping too. The using directives for BankBLL and OrderBLL might become unused in this file. Session.Player2 and its password may no longer be referenced anywhere. No new test is needed here. What matters is that the file still compiles and the remaining UI tests, GameControl included, keep their current assertions.